In the company-name dialog, typing only spaces and pressing Apply does not give the default "0060" directly; it trims to an empty name and relies on closing logic to fix it. Both buttons also dispose the form instead of closing it normally. Blank and whitespace input should both reliably mean "0060", and the dialog should close the normal way.

Right now btnApply_Click compares the untrimmed txtCompName.Text with string.Empty. Only a truly empty box becomes "0060". A box of spaces passes that check and is trimmed to an empty CompName, which goes into the SQL work inside the using block. The old comment says FormClosing replaces it afterwards, so the database part probably sees the empty value first. I'll trim before comparing so whitespace-only input maps to "0060" before anything uses CompName. Then the FormClosing fallback is no longer needed for this case, and I still need to check it doesn't clash.

Both btnApply_Click and btnDefault0060_Click end with base.Dispose(), which tears the form down without the normal close sequence, so FormClosing and FormClosed probably never fire. I'll switch both to this.Close(). Tests should check that "", "   " and "0060" all give CompName "0060", that a padded name comes out trimmed, and that the closing events fire.